The list-numbering part of the Word reader (class c_EXA, split across several partial files) still refers to two dictionaries by names that no longer match how those fields are meant to be named. Sibling parts have the same mismatch for the field-code flag and the external-relationship map. Every reference should use the intended names so the class builds as one consistent unit, with list, field-code and hyperlink import behaving exactly as before.

In this file, numbering import works in two steps. Reading an abstractNum builds a list style, sets c_V8W when it has exactly one level, and records abstractNumId → style name in c_A0Z. Reading a num then maps numId to that style name in c_QSX through c_A0Z. When a paragraph's list style carries a style link (c_S9X), the code looks the link up in c_TYZ to get a numId and, if c_QSX knows that id, switches to the linked style. The logic is correct; only the field names are out of step with the names c_EXA uses for these fields, which are probably declared in another partial file. So I rename c_TYZ to c_SRX and c_A0Z to c_RSX and leave every condition as it is: the null check, the empty-string check and both ContainsKey guards. I am not adding alias properties to bridge old and new names, because that would leave two names for one piece of state.

The sibling parts need the same treatment. The field-code flag c_BZZ becomes c_YRX, set on fldChar begin and cleared on separate, end, instrText and after a TOC. The external-target map c_YZZ becomes c_USX, in its doc comment too. Before building, I still need to search for any leftover references to the old names. For tests, I want to pin down behavior that must not change: a document whose numbering style links through a style link still resolves to the linked list; an abstractNum mapping still resolves; field codes and external hyperlinks still import the same way.